When a dimension is imported from MobileWorker, the registry history entry it writes does not record that the item was downloaded. Other import paths now do record this. The dimension import should be brought into line with them, so history shows consistently when each item was brought in.

Right now the dimension import calls UpdateOrInsertRegistryHistoryItem2 on RegistryHistoryHelpLib. It passes UniDimCode, DimensionTypeID, type 21 and MwId, with the option UpdateRegistryHistoryOptions.UpdateOnlyTypeArea. Order, order note, project and order-product imports are being moved onto a single option, SetDownloadedAt, across the import code. If the dimension path keeps its narrower option, it will be the one import whose history row never gets a downloaded timestamp. Switching only the option is the smallest consistent fix. I am leaving the rest of the call alone: the literal type 21 stays, and the existing `_ret <= 0` failure handling is untouched.

One thing I still need to check is how the Item2 variant applies SetDownloadedAt. The other imports use UpdateOrInsertRegistryHistoryItem, and this one does not. A test should import a dimension and assert that the history row for that MwId has a downloaded timestamp. It should cover both a first import and a repeat import, since the history row exists only on the repeat.